The screen designer has no keyboard zoom. Users expect Ctrl+0 to reset the canvas to 100 %, and Ctrl+plus and Ctrl+minus to zoom in and out by 10 %, never below 10 %. This would match common editors and save trips to the mouse.

Right now the editor class keeps a `Zoom` factor and a `_canvas`. It uses `Zoom` to scale an area before calling `BringIntoView`, but nothing lets the user change the zoom from the keyboard. I want the key mapping in this class, next to `Zoom` and `_canvas`, so the view only forwards its KeyDown event. Whoever forwards it has to check for Ctrl first, since the new handler looks only at the key. I still need to find where key events reach the editor and wire that up there. I'll apply the zoom as a `LayoutTransform` with a `ScaleTransform` so that layout and the scroll extent follow the scale.

I'll accept both the main-row keys and the numpad keys for 0, plus and minus. Zoom out is clamped with `Math.Max` at 0.1. Zoom in has no upper bound. Repeated steps of 0.1 may drift by a tiny fraction, but the clamp still holds. Any other key returns early, so the zoom and the transform stay as they are. Tests should check that 0 gives exactly 1, plus adds 0.1, minus at 0.1 stays at 0.1, and an unrelated key changes nothing.